The shared board library has renamed its enum members: axis modes, plate orientations and body positions. The sensor-axis model code still uses the old names, so it no longer builds against the current library. The motion-axis factory needs to follow the new names. Each axis must keep the same mode, the same real-axis vectors and the same video for each orientation, and unsupported orientations must still throw. Nothing users see should change. This matters because the app cannot ship until the model compiles, and a careless rename could quietly swap horizontal and vertical behaviour.

Today this factory builds a MotionAxis for each axis index. It sets the mode to AxisMode.EulerMode. It picks a unit vector and a video URI by switching on board.UserInfo.Orientation, with PlateOrientation.Horizontal and PlateOrientation.Vertical as the two supported cases and everything else throwing ArgumentOutOfRangeException. In the Vertical case, axes 1 and 2 use ternaries on board.Position against BoardBodyPosition.Left and BoardBodyPosition.Down. The library no longer uses those member names, so none of these references compile.

The fix is a straight rename, following the correspondence the sibling axis files use. EulerMode becomes Euler. Horizontal becomes RalbeRelCeil and Vertical becomes RalbeRelWall, with the horizontal videos staying on the ceil branch and the vertical videos on the wall branch. The meaning of the new orientation names is unclear to me, so I key the mapping off which video each branch serves. The position comparisons move to LeftGlove and LeftSensor. Both arms of those ternaries yield -1, so the vectors come out the same whichever position member sits in the condition. Whether those conditions should ever produce a different sign is a separate question I leave for a later look. I also update the doc comment so it names the new orientation members, because a comment that names dead identifiers misleads.

I keep the shape of the code as it is, with the switch expressions and the throwing default arms. Adding aliases or a translation layer for the old names would hide the library change rather than adopt it. Other places in the project need the same treatment: the projection and circular axis factories, the offset and range helpers, and the view model's icon and orientation-label switches. The view model also changes its magnetism stream type. Other code that still uses the old names probably needs checking too.

A test should pin down the behaviour the rename must preserve. For each axis index under both supported orientations, it should check the real-axis vector and the video file name. It should check that the mode is Euler. It should also check that an out-of-range index or an unsupported orientation still throws ArgumentOutOfRangeException.